A transform's rotation does not round-trip through its angles. If I call SetRotation with, say, rY = 120 and then ask GetRotation for the angles, I get a different but equivalent triple with rY folded into [-90, 90]. Anything that shows or stores the angles a user typed in, such as a frame editor or a saved geometry frame, therefore changes them under the user. GetRotation should return exactly the angles last given, as long as the rotation has not changed since. After any other change to the rotation it should keep decomposing as it does now.

Today SetRotation(NAngleVector) builds RotZ·RotY·RotX, copies the product into the 3×3 array r and forgets the angles. GetRotation always decomposes r from scratch. It takes rY from asin(-r[2,0]), clamped so that rY lands in [-90, 90], and reports rX as 0 at the gimbal poles. Every rotation has many angle triples, and the decomposition picks one canonical triple. An rY past 90 therefore comes back as a different triple that gives the same rotation. Nothing is wrong numerically. The problem is that the user's own input does not survive a set followed by a get.

The decomposition is correct, so I won't change it. I'll remember the angles instead. NTransform gets a private angles field. SetRotation stores a copy of the argument there, and GetRotation returns a copy of it when it is set. Otherwise GetRotation falls through to the existing decomposition. I copy on the way in and on the way out so that a caller who mutates the vector it passed or got back cannot corrupt the cache. I could instead try to guess the "intended" branch during decomposition, but any such rule is arbitrary and still loses angles like 190 or -270. Caching is the only way to hand back what was given.

The hard part is invalidation. Every path that writes r must clear angles, or GetRotation returns stale values. I'll add a SetRotationMatrix(double[,]) overload that copies the matrix and clears angles, and route the array-copy writers through it: SetRotation itself (which then sets angles right after), SetZXZEulerRotation and MultiplyRot. The nine-value SetRotationMatrix clears it too. That covers the axis-angle SetRotation, which goes through it. The flip that negates columns 1 and 2 clears it as well. Set(NTransform) copies the source's angles with MakeCopy, or null, so copies keep round-tripping. The re-orthonormalise method and any other direct writer of r still need a look to be sure they clear the cache. Translation-only setters and scale leave the rotation, and so the cached angles, alone. That is intended.

To keep writes from bypassing the cache, I'm narrowing the surface. The [row, col] indexer becomes protected. The three-double SetTranslation becomes private, while the NVector overload stays public. Plane and others only use that overload. I'm dropping the six-double constructor. Its callers elsewhere in the project need checking and can use the default constructor plus Set. I'm also adding Multiply(a, b), which sets this to a * b through Set. That makes it safe when a or b is this, and it takes whatever angles the product carries. Probably that is none, since the product is built from matrices, but that's worth confirming in operator *.

Edge cases. The cache must not survive MultiplyRot even when the result happens to equal the old rotation, because the cached value then no longer reflects how the rotation was reached. Gimbal-pole inputs such as rY = 90 with a nonzero rX now come back as given rather than with rX forced to 0. A copy constructor that goes through Set inherits the cache. I need to check that it does, or it will silently decompose.

Tests should pin down several things. SetRotation(10, 120, 30) followed by GetRotation returns exactly (10, 120, 30). After MultiplyRot, SetZXZEulerRotation, the axis-angle SetRotation or the Z flip, the result has rY in [-90, 90] and rebuilds the same matrix. Set and the copy constructor carry the angles, and mutating the returned vector leaves the transform unchanged. Multiply(t, t) gives the right product. Changing translation keeps the cached angles.